The display service reports stale values. After the device rotates or the display changes, the full drawable grid size, orientation and rotation still reflect an earlier snapshot. These properties should always return the current main display's values, so layout can follow rotation correctly.

Right now FullDrawableGridHeight, FullDrawableGridWidth, Orientation and Rotation all read from the MainDisplay property. That property is a DisplayInfo value with a private setter, so it is probably a snapshot captured at some earlier point. Unless every display change reliably reassigns it, these getters keep returning old dimensions and orientation. Height and width would then stay swapped after a rotation. The simplest fix is to read DeviceDisplay.MainDisplayInfo on each access, so every getter reflects the live state. The density conversion stays the same: pixels divided by density, passed through Convert.ToInt32.

I am leaving the MainDisplay property in place, because other code may still rely on it. Whether it still needs updating, or could go later, needs a look at its callers. DrawableGridWidth and DrawableGridHeight still come from Display and are out of scope here. A test should pin down one behaviour: after a simulated rotation, Orientation and the full grid dimensions report the new values, not the ones from before.